When graphic diagrams are printed, the scale stripes are given a small font for tick and axis text, but that font is disposed as soon as it is assigned. Later drawing then uses a font that is already disposed, which can fail or render incorrectly. The stripes need a font that stays valid for as long as the printer uses them, and it must still be released when the printer is disposed.

Today the method that prepares the view models creates a 7-point GenericSansSerif font in a using block. It assigns that font to TickTextFont and AxisTextFont on every BaseScaleStripeViewModel in viewModels.Stripes. When the block ends the font is disposed, but the stripes still hold the reference, so any later rendering draws with a dead GDI+ object. The existing comment already says as much. Simply removing the using block would leak a GDI handle on every call. The lifetime has to belong to something that outlives the stripes, and the printer class fits: it already has a Dispose(bool) override that clears diagramRenderer.

I'll keep the font in a private smallFont field and create it lazily on first use. Later calls reuse the same instance, so repeated preparation doesn't allocate and leak new fonts. In Dispose, when disposing is true, I dispose the field and set it to null, before base.Dispose runs. One edge case remains: view models that outlive the printer would hold a disposed font again. That probably doesn't happen, but the callers' lifetimes still need a look. A test should confirm that after preparation the stripes' fonts are usable, that is, their properties can be read without throwing, that a second call assigns the same instance, and that disposing the printer disposes the font.